On the transfer form, the exchange-rate lookup only starts when both the origination amount and the transaction amount already contain text. So a user who types one amount never gets the other filled in from the rate. The form also fails in other ways. A problem while loading the exchange fee can bring the form down. Clearing or mistyping the transaction amount throws while its formatted label is being updated. A transfer can be submitted with no transaction amount at all. The form should handle all of these without failing, and it should ask the user to enter the transfer amount before going on.

At present, the rate lookup in the currency handler starts a background thread running getExchRateValues. It does this only when the destination currency is non-empty, differs from the origination currency, and both ORIGINATION_AMOUNT and TRANSACTION_AMOUNT are non-empty. That is backwards for how the form is used. The lookup exists to work out one amount from the other, so it should run when exactly one of the two boxes has text. I'll compare the two emptiness checks with an inequality, which gives an exclusive-or. With that test, a lookup starts when one side is filled and does not start when both sides are filled or both are empty.

get_EXCH_Fee builds a random number, queries the fee, and writes FeeAmount_R_EXCH through an invoke using Country.Table[0]. If the query fails or returns no rows, that indexing or the Convert.ToDouble call throws. If this method runs off the UI thread, as it probably does, an unhandled exception there can end the process. A fee is not critical to keeping the form alive, so I'll wrap the whole body in a try with an empty catch, matching the handler style already used nearby. The fee then simply keeps its previous value.

In the branch that updates label_TRANSACTION_AMOUNT, double.Parse runs on the trimmed TRANSACTION_AMOUNT text. That text can now be empty or partly typed, since the lookup no longer needs both amounts. I'll guard the parse with a try/catch so the label is just left as it is. The explicit call to DESTINATION_CURRENCY_Leave after it still runs either way.

Because the form can now proceed with only one amount, save validation needs its own check. After the beneficiary-name check, an empty TRANSACTION_AMOUNT shows the "Empty_Filed" message asking for the transfer amount and moves focus to that box.

Tests should cover these cases. With one amount filled, a lookup starts. With both filled or both empty, no lookup starts. An empty or invalid transaction amount does not throw when the label is updated. A fee query with no rows leaves the form running. Submitting without a transaction amount is blocked with focus on that field.